In GetXmlBySheet, the local boolean that decides whether the sheet's XML gets read and attached to the returned SBXML is just called `flag`. That says nothing about its purpose and makes the method harder to follow. It should have a name that says what it controls. Behaviour must not change.

GetXmlBySheet starts a local boolean as true. Near the end it checks that boolean to decide whether to set _sbxml.SBXMLData from XmlHelper.ReadXMLtoBase64(basePath, true). The comment above that check says the data is written to make sure the declaration data isn't empty. The name `flag` hides that purpose. Anyone reading the long body between the declaration and the check has to scroll to the end to learn what it guards. I'm renaming it to attachXml, which states the one thing it controls. This is a pure rename: the initial value stays true and the condition is the same.

I still need to look at the middle of the method, which I'm not changing here. If `flag` is assigned or read anywhere in that stretch, each of those uses has to be renamed too, or the method won't compile. Since the variable is local, nothing outside the method is affected. No new test is needed. Existing behaviour, where the returned SBXML carries base64 data whenever the variable stays true, should stay the same.